In the view model's two reload branches, the local that holds the snapshot file list has a different name in each branch. One is rfilesList and the other is viewsnapshotfilesList, though both do the same job. The names should be consistent and readable, in line with the cleanup of other view models, so the parallel branches read alike. Behaviour must not change.

Both branches call FileHandlingService.GetSnapshotFiles and store the result in a local. If that result is not null, they build a new ObservableCollection<BRIVONORFile> from it, assign it to Files and set FilteredFiles to Files. Then they call ResetProperties. The only real difference between them is the folder argument. The first passes SelectedFolder. The second passes currentFolderName, because the snapshot view lists the device folder, as its comment explains. The locals are named rfilesList and viewsnapshotfilesList, which hides the fact that the two branches mirror each other. Naming both filesList lets the folder argument stand out as the one real difference.

Each declaration sits inside its own branch block, so reusing the name filesList should not collide. I still need to check that the two blocks really are separate scopes, such as separate case blocks or lambdas, and not one shared scope. A duplicate name there would fail to compile. I am leaving the comments and the null check alone, so the old list still stays on screen when the reload returns null. No test should change; the existing reload behaviour for both folder sources should stay pinned as it is.